The scan workspace view model no longer compiles against the shared services it uses. The metadata extraction call and the bounding-box lookup were renamed elsewhere. The view model should build again and keep the same behaviour: template-guided extraction and highlighting of the selected text.

Right now this part of ScanWorkspaceViewModel passes the extraction template through a named argument `template:`. It also reads the result of MetadataService.FindBoundingBox through lowercase tuple members: x, y, width, height. The services now name that parameter `preferredTemplate`. FindBoundingBox now probably returns a nullable value with PascalCase members X, Y, Width and Height. So both call sites break the build. The fix is simply to follow the new names. I won't switch to positional arguments, because the call already passes several nullable and defaulted values and a named argument keeps it clear. The other partial files of this view model are being moved to the new API shapes in the same pass. Examples are DocumentViewMode.SinglePage and the Success/Message hardware check result.

Behaviour must not change. The guard still skips boxes whose width or height is zero or less. The matched tuple is still built in the order x, y, width, height, then the selected text. Whether the service still falls back to its own template when none is given needs a look. A test should check two things. An effective template must reach extraction. A selected phrase must give exactly one box with positive size.